In the code that copies controls from one card side into the managed set, the local variable holding a control's ID is called `ID_NIM_VN`. The name is unclear and says nothing about its role. The same unclear naming appears elsewhere, for example `utsd` for a pasted control and `lvCvd` for a loop control. I want these locals renamed so the copy/match logic reads plainly. Behaviour must not change.

Today the loop over `MySide.Controls` reads each control's ID into `ID_NIM_VN`. The variable starts as an empty string and is filled from `MyControl_IDname` only when the control is an `OrientedTextLabel` or a `T_PicBox`. It is then compared against each non-Label control in the managed collection. An empty value breaks out of the search, so the control is treated as not yet copied. A match sets `already_copied`, and for picture boxes it also sets `MyControl_visible`. The name `ID_NIM_VN` is unclear and hides what it holds. The existing comments already call it "an ID", so I'm renaming it to `ctrl_id`. That matches the comments and follows the snake_case style of `already_copied` next to it.

This is a pure local rename. Every use sits inside this loop: the two assignments, the empty-string check and the two equality checks against `HOLD_ID.MyControl_IDname`. All of them have to switch together, or the code won't compile. I'll leave `HOLD_ID` and `AddControl` alone, to keep this step narrow. Alongside this, I'm doing similar local renames in related files: `utsd` becomes `pasted_ctrl`, `utszzz` becomes `current_zoom`, `lvCvd` becomes `side_ctrl`, and `bgl_Copy` becomes `ex`. No new test is needed. The existing copy behaviour should stay the same, which means matching by ID, breaking on an empty ID, and setting visibility on a matched picture box.